The POS server keeps a registry of POS terminals, but it has no registry of scale devices. Scales cannot be configured or served by this server today. It should load a persisted list of scales from a JSON file next to the application at startup, alongside the POS devices, so that the scale routes have a registry to work against.

Today Program's initialization reads the server config and builds POSDevicesConfig from "pos_devices.json" in the application path. There is nothing comparable for scales, so the ScaleDevicesConfig that the scale service commands take has no instance to come from. I'll add a static registry on Program and load it from "scale_devices.json" in the same initialization step. I key it by DeviceCategory in a Dictionary instead of using a single field, probably so that other device categories can share the lookup later. For now only DeviceCategory.Scale gets filled. The dictionary is created once, and each initialization overwrites the Scale entry. That matters because tests call Initialize repeatedly.

The test ServerHost has to follow. After Initialize it replaces the Scale entry with a ScaleDevicesConfig pointed at a temp file, or at a file the caller passes in so a restart reloads the same registry. This works the same way it already does for POS devices. A test should check that scales registered before a restart are still listed after it. It should also check that one test's scales never land in the real "scale_devices.json".